The SparePart test classes each declare a private `_db` field, then write out a constructor whose only job is to copy the injected `SparePartDatabase` fixture into it. That is a lot of boilerplate for what they do. Trim it in every test class, including `TagDeviceEventTests`, so the classes read tersely while behaving the same.

Right now `TagDeviceEventTests` implements `IClassFixture<SparePartDatabase>`. It has a readonly `_db` field and an explicit constructor that takes the fixture and assigns it. The same pattern repeats in the other test classes (`StoreFormTests`, `RequestFormTests`, `SupplyTests`, `RuntimeTests`, `DictionaryTests`, `ProductTests`). A C# primary constructor can take `SparePartDatabase db`, with the field initialized from it. xUnit still sees a single public constructor with one fixture parameter, so injection works as before.

I am keeping the readonly `_db` field rather than using the `db` parameter directly in the test bodies. That way the method bodies do not change, and the reference stays readonly, which a captured primary-constructor parameter would not be. It also avoids the compiler warning about a parameter that is both captured and used to initialize a field, as long as nothing else refers to `db`. The language version in use probably supports primary constructors, but that needs a check. There is no new behaviour to test; the existing tests passing unchanged is the check.